Resting the pointer on the sub-activities filter box in the linked notes panel ends the program under Mono, because showing its tip crashes. The tip should still appear at once where the pointer rests, and the program should keep running afterwards.

The designer code for the notes share control sets toolTip.AutomaticDelay to 0. In WinForms that one property also drives the other delays, so AutoPopDelay ends up 0 along with InitialDelay. Mono's tip timer probably does not accept a zero interval. Once the tip on chkFilterBySelectedActivity shows, the timer that should hide it fails, and the whole program goes down. What was wanted was only an instant show. So I set InitialDelay to 0 and leave AutoPopDelay at whatever it is by default. That should be above zero, but I still need to confirm it. Setting AutomaticDelay to a small non-zero value would also avoid the crash, but it would bring back a show delay.

The test reaches into the LinkedNotesControl of the activities list and asserts that the tip's AutoPopDelay is greater than 0. It then activates the form and calls OnMouseEnter on the box. It waits for a Popup event whose AssociatedControl is the box, and sleeps for a while so the timer runs in the same process. Then it calls OnMouseLeave. If the crash comes back, it takes down the test run as well.